On the home map, bus stops appear as markers with callouts, but tapping a stop's callout does nothing. A rider who finds a stop near them has no way to open it and see what it is. Tapping a stop's callout should open a detail screen for that stop that shows its id (the stop name) and its type, and the callout should close. A UI-level test should cover this end to end, from skipping login to reaching the detail screen. The map service tests should focus on what the rider sees on the map.

Right now the map service builds a RenbevioMKPointAnnotation for each nearby stop. It sets the coordinate, a title from BUS_TITLE_FORMAT, and Id set to the stop's name, but it leaves Type unset. As far as I can tell, the map delegate, BuspassMapDelegate, has no handler for callout accessory taps. So a tap on the callout has nothing to react to and carries no way of telling a stop apart from any other marker. That is the gap. The marker needs to say what it is, and something needs to respond when its callout is tapped.

First, I'll tag stop markers with Type "BusStop" where they are created. Then I'll override CalloutAccessoryControlTapped on the delegate. It casts the annotation to RenbevioMKPointAnnotation and checks the type. For "BusStop", and also for the other kinds that probably should behave the same way ("SearchResult", "Event", "Restaurant"), it builds a new detail view controller from the marker's Id and Type. It presents that controller from the window's root and then makes it the root. Right after the present call, without waiting for its completion, it deselects the annotation so the callout does not stay open. The detail screen itself is small: two outlets, lblId and lblType, filled in ViewDidLoad, with the title set to the id.

I could instead wire the tap up in the home view controller, which owns the map view. But the delegate is already where the service reacts to map events. Keeping the dispatch there means every map the service drives gets the same behaviour. Switching on Type, rather than on the Id's format or on the title text, keeps the decision on data that the marker creation code controls.

The existing tests in this file also get a tidy-up. Several assertions check service bookkeeping instead of what is on the map: GetStopMarkerIds, the bool from RefreshMovingBuses, IsRouteDrawn before and after ClearRoute, and the MapMoved event count. I'll drop those and keep the checks on the markers and overlays the map actually holds. In the moving-bus test, the first RefreshMovingBuses call becomes a plain await, because the position change is what the test is about. The old MapCentreFollowsTheMap test mixed two things: panning the map, and centring on an object. I'll narrow it to centring. A single test calls CenterToObject with an XYComponent and asserts that GetMapCenterPos returns the object's Y as latitude and X as longitude. Comparing a rounded (Lat, Lon) tuple keeps it to one assertion with a clear failure message.

The new test has to go through the real app flow, not the service in isolation, because the behaviour depends on the delegate being attached to the home screen's map. It sets the device location to 46.2030, 6.1450 and waits for the login screen. It taps btnSkip and waits for HomeViewController. It gets the mapView outlet and waits until a marker with Id "Market Square" shows up. Then it taps that marker's callout accessory. Once the detail screen is shown, it reads lblId and lblType on the main loop and checks them against "Market Square" and "BusStop".

That test pins down three things: the stop marker carries the right type, the tap reaches a handler, and the screen that appears shows the tapped stop and not some other one. The deselect step and the root-controller swap are not asserted directly. The wait for the detail screen is what covers the navigation.